In the clocks window's daylight list for the Pacific islands, the first and last light times for Alofi (Niue), Avarua and Tahiti are wrong. These places are west of UTC. Their labels say "UTC -11" or "UTC -10", but the local times in braces are worked out as if the zones were east of UTC. The result is local times about a day's worth of hours away from the truth. Sailors read these times for planning, so the local first and last light for zones behind UTC need to come out right.

In the Pacific branch of the daylight loader, each island sets Lon, Lat and a positive UTC value. That is 11 for Alofi and 10 for Avarua and Tahiti. It then calls ZCDaylight(Lon, Lat, UTC). The comment there says plainly that the minus sign exists only in the label text further down. So ZCDaylight receives +11 or +10 and shifts the UTC first and last light forward. The local times in braces are built from ZCFirstLight(1) and ZCLastLight(1), and they come out 22 or 20 hours off from what Niue, Rarotonga or Tahiti actually see. The UTC hour and minute columns, taken from index 2, probably stay correct, because they should not depend on the offset.

The fix I want is to pass -UTC into ZCDaylight for these three entries. I could instead assign UTC = -11 and -10. But UTC is probably also used to build the "UTC - n" label, which already adds its own minus sign, and a negative value there would print a double sign. Negating only at the call keeps UTC as the size of the offset and keeps the label code as it is. I'll rewrite the comment to say that, so the next reader doesn't "fix" it back. Other west-of-UTC entries in other regions deserve a look for the same pattern. I'm limiting this change to the three Pacific zones the comment names.

A test should set ClockRegion = 4 and call LoadLight. It should find the ALOFI row and parse the HHmm UTC first-light time at the start of the subitem. Then it should check that the local time in braces equals that time minus 11 hours. Comparing as time of day handles the wrap past midnight.